RoundingValue in the memo form returns 0 as the rounded amount whenever COUNTRY is neither INDIA nor MALAYSIA, which wipes out totals for every other country. It should return the amount itself, with a 0 adjustment, so that memos for those countries keep their real values.

RoundingValue sets rnd to 0 and rounds amt to two places into newamt. After that it tries to read the fraction by splitting the text on '.', and only the INDIA and MALAYSIA paths give rnd a value. For any other country, rnd stays 0, so the caller gets a zero amount back. The doc comment even says "both stay 0", but that is the cause of the bug, not something we want. The simplest fix is to set rnd to newamt right after the two-place rounding. That makes the amount rounded to two places the default, and the country branches still overwrite it when they apply. I'd rather do this than add a separate else branch, because it also covers cultures where the split on '.' finds no fraction.

I'll also reword the summary to say that other countries get the amount back with a 0 adjustment. I still need to confirm that the INDIA and MALAYSIA branches always assign rnd themselves and don't rely on it being 0. A test should check that an unlisted country returns the amount rounded to two places with a 0 adjustment, and that the INDIA and MALAYSIA results are unchanged.